Closing the template provider can hang for good. If the background template load fails, or a load was never started, the close call keeps waiting for the provider to report that it is loaded, and that never happens. The test fixtures start and close the provider once per test run, and they need the close to return. Close should wait only while a load is actually running, and should return once that load is over, whether it succeeded or failed. Separately, the template-change kinds should read as past events: added, modified and deleted.

Today Close checks IsLoaded. If it is false, Close cancels _cancelSrc and then spins with SpinWait.SpinUntil until IsLoaded turns true. IsLoaded is set only when the background load finishes without a fault. If the load throws, the spin never ends. If Startup was never called, or never got as far as starting the loader, the spin never ends either. The existing comment already admits this. The load itself is started with Task.Factory.StartNew, and the returned task is thrown away, so Close has nothing else it can look at.

I'll keep that task in a field, _loadTask, and widen the spin condition to IsLoaded, or _loadTask is null, or _loadTask.IsCompleted. IsCompleted is true for a faulted or cancelled task as well as a finished one, so every way the load can end releases the wait. A null task means no load is in flight. I considered making the loader set IsLoaded in a finally block instead. That would make IsLoaded lie about a failed load, and callers such as the test fixtures poll IsLoaded to mean "templates are ready". So I'd rather leave its meaning as it is. A timeout on the spin would only hide the problem. I'll still cancel first so a running loop can stop early, and I'll update the comment to match the new condition.

Edge cases: the field is written on the thread that starts the load and read in the spin on the thread that closes the provider. In the normal flow Startup and Close run one after the other, so this is probably fine, but it is worth keeping in mind. A second Startup after Close would replace the field, which is what we want.

While I'm here I'll rename the TemplateChangedType values from Add, Update and Delete to Added, Modified and Deleted, and fix the places that raise TemplateChanged. Any subscribers elsewhere that switch on these names still need a look. A test should start the provider, wait for the load and close it, and a second test should close a provider that was never started. Both should return instead of hanging.